This view model imports the project's resources and settings under the cryptic aliases ATP and AP. Readers have to look up what those abbreviations mean. The aliases should read as what they are, so that lookups like the default average driving speed are obvious at a glance.

At the top of the file, DorsaTia.Properties.Resources is imported as ATP and DorsaTia.Properties.Settings as AP. Where the route point has no AverageSpeed from its calculated route, the fallback reads AP.Default.AverageDrivingSpeed. Nothing explains those abbreviations, so I'm renaming the aliases to Resources and Settings, matching the type names they point to. I'm keeping aliases rather than importing the whole DorsaTia.Properties namespace because that keeps the import scoped to just these two types. It also avoids a possible clash with other Settings or Resources names from the WPF or Maps namespaces already in use here.

Every use of AP and ATP in the file needs updating. The speed fallback is one such use. I still need to search for any other ATP references, which are probably resource strings. If a member of this class is itself called Settings or Resources, the alias would be shadowed, so that needs checking too. No behaviour changes, so a clean build is the real test. A route without an AverageSpeed should still get the configured default speed.